The universal workbench lists the resources it can switch between in an order that does not match how the workbench expert reads them. A choice made on the bench therefore yields a different resource from the one the expert works with. The bench's order should agree with the expert's, so that each position gives the same resource in both.

WorkbenchUniversal sets m_SwitchTypes to "tool seed wood rock", and each job then makes two of the chosen resource (m_GainValue = 2). The comment on the bench says only that it shows the resources it makes on copies of its icon and that each job makes two of the one chosen; it does not mention how the expert reads the list. I still need to check that code to confirm the exact mapping. The cause seems simple: the bench's string and the expert's reading disagree on which slot is seed and which is rock. I will reorder the bench's string to "tool rock wood seed" instead of touching the expert's logic, because other code probably relies on how the expert reads it. I will also note the crosswise relationship in the doc comment so the order is not "fixed" back later.

Tool and wood keep their slots, so only choices of seed or rock change. The level test that clicks the bench, chooses 3 and waits until Wood equals 2 still holds. Its comment, which lists the four resources, needs to show the new order. A test should pin down that each chosen position gives two of the resource the expert associates with that position, especially for rock and seed.